The data-exchange importers no longer line up with the database and model layer they call. The write calls pass named arguments the write methods do not seem to accept under those names. The history, journal, matrix, loan-type and barcode-mode values they use appear not to be offered any more. So the import code probably does not build. The importers should work against the current API again and keep their behaviour. Each imported record is written as a new record. Each gets its own "newly created" history entry. Loans are journalled as loans.

In this importer every entity is handled the same way. It logs "Writing data for …", calls the matching Schreibe… method on its Datenbank… class with the named argument schreibeHistorie: true, and reads that class's LastError straight afterwards. Except for the Zuordnungen, it then calls DatenbankHistorieHelper.ErstelleHistorie with a null old value, the new object and KeyEintragstyp.Neu. The entities are persons, cylinders, locking systems, keys, key boxes, doors, objects, Anlagen, Liegenschaften and Zuordnungen. Loans go through SchreibeEntleihe with schreibeHistorie: true and journalTyp: KeyJournalTyp.Entleihe. The sibling importers follow the same pattern with other entry types: KeyEintragstyp.Import, DatenImport and ImportBigKey.

I think these names no longer match the API the database layer exposes, which I still need to confirm there. The write methods probably name their flag create, and SchreibeEntleihe probably calls its journal-type parameter mode. The "new record" history type is probably KeyEintragstyp.EintragstypNeuAnlage. With named arguments, a renamed parameter alone breaks compilation, even though positional callers still work. The call in the loan importer, SchreibeEntleihe(entleihe, true, …), is one example of a positional caller. The BigKey importer has the same drift. It uses KeyMatrix.ZylinderSchluessel, AusleihTyp.Einzelvergabe, BarcodeMode.Entleihung and KeyJournalTyp.BigKeyImport. The current counterparts appear to be Schliessplan, AusleihTyp.Schluessel, BarcodeMode.SchluesselEntleihe and KeyJournalTyp.AusBigkey.

I could add import-specific entry types back into the shared model, or add overloads that accept the old parameter names. I would rather adapt the callers. The model and database layer are shared with the rest of the application, and widening them just to keep importer spellings alive would spread the mismatch. So I keep the named-argument style and switch to create: and mode:. Every import path then records EintragstypNeuAnlage. In the loan importer that still passes KeyJournalTyp.Import, I use KeyJournalTyp.Entleihe, so it matches this file.

There is a consequence I have to accept knowingly. History entries from the different importers, and from BigKey, all carry the same "new record" type. Until now they used distinct Import, DatenImport and ImportBigKey values, so the origin of a record is no longer visible from its entry type. I also need to check that create: true has the same effect schreibeHistorie: true had. The comment claimed that without the flag no history entry is written. If create controls insert versus update instead, the extra explicit ErstelleHistorie call becomes the only history entry, and the comment about a separate "new" entry has to say so. I update that comment to refer to create and drop the stale inline remarks about history on each call. The comment about reading LastError directly after the write still holds and stays.

Besides this file, the other Datenaustausch importers need the same entry-type and journal-type changes. The BigKey reader needs its matrix, loan type, barcode mode and journal type updated, and Schluessel_eintragen there should get EintragstypNeuAnlage. After that I would search the solution for any remaining schreibeHistorie: or journalTyp: named arguments and for the old enum members.

A test should first confirm that the import assembly builds. Beyond that, an import of a small data set should show several things. Each entity is written once and no LastError is reported. Each one except the loans and Zuordnungen gets exactly one history entry of type EintragstypNeuAnlage, or two if create also writes history. That count is what pins down the behaviour of the flag. Imported loans should land in the journal as Entleihe. A BigKey key import should produce its first journal entry as AusBigkey, booking the full stock on the creation date.